The Gartavan ITC drivers use two different sets of command and error-code names. Some sit under a different namespace and take their names from a GfpApp namespace. They should all share one namespace and one set of protocol identifiers, so the drivers stay consistent and build against one definition.

This file builds an ITCMessage for the get-configuration request. It takes its command id from IOTCM_COMMANDS.IOTCM_CMD_GET_ITCCONFIGURATION and checks success against IOTCM_ERRORCODES.IOTCM_ERRORCODE_NONE. Both names come through the using of NorvaTro.Gfp.Controllers.GfpApp. The sibling drivers for identification, dealer, diagnostics and maintenance have the same dependency. A few other drivers sit in NorvaTro.Valbetra.Controllers.Gartavan and use yet another enum, IOTCM_COMMANDDESCRIPTOR, together with NO_ERROR_DETECTED.

I am standardising on IOTCM_COMMANDID and IOTCMERR_OK, which probably come from the WiFiIpAdapter contracts. That lets me drop the GfpApp using here instead of adding aliases. The methods keep the same shape: build the message, send it, compare the result to the OK code. I still need to check that IOTCMITC_GETCONFIGURATION has the same numeric value as the old command id. The same goes for IOTCMERR_OK against the old success value, because only the value goes over the wire. A test should pin down that the request sends that command id. It should also check that the method returns true only on the OK code.